In the offline offer panel, the loop that builds one amount row per reward uses the terse local name `ta` for each cloned row. The name is unclear and makes the loop hard to follow. A descriptive name is wanted so readers can see at once what each clone is. Behaviour must stay exactly the same.

The loop skips any item whose Amount is zero or less. For each remaining item it clones the Amount template under the same parent and places the clone at insertionIndex, incrementing the index. It then activates the clone, records it in generatedAmounts, sets the "Currency" sprite string and the "Amount" big number, and calls Apply. The variable holding the clone's TextSource is called `ta`, which says nothing about what it is. Each clone is one line in the list of offline rewards, so I'll call it `row`.

This is a pure rename inside the loop body. The variable is local and used nowhere else, so no other code or file needs to change. The zero-amount skip, the sibling ordering and the later listener reset all stay as they are. No new test is needed. Any existing check that the panel shows one row per positive reward, in order, should still pass unchanged.